When CryptoService encrypts or decrypts a file into a destination that already exists and holds longer content, the result probably keeps leftover bytes, so decrypting back does not give the original text. A second outbound call through UIController.Instance.InitiateOutboundCall also seems to need TAPI to be set up again first. Both should just work: clean output files, and repeated calls without reinitializing.

The file overloads of CryptoService.Encrypt and Decrypt probably open the destination without truncating it. A clear text of "0301234" written over a file of 100 'x' characters would then leave the tail of those characters after the real output, and the round trip breaks. The fix belongs in the crypto code, which should create or truncate the target rather than overwrite it in place. Deleting the file first would also work, but truncating on open is the simpler contract. The test writes 100 'x' characters into both the encrypted and decrypted files before the round trip. That pins down exactly the case where the destination is longer than the new output, and it checks that File.ReadAllText on the decrypted file equals "0301234".

In InitiateOutboundCallPreparesLongNumbersOnly, I drop the InitializeTapi2("") call between the two dials. The second dial must then succeed on state left by the first, and the log must still read "TAPI dial 012345\nTAPI dial 123\n". Other parts of this work log exceptions instead of swallowing them, which should make such failures easier to see. I still need to check why the first call left state unusable and fix that in UIController or the TAPI wrapper.